On the hero quality level-up screen, the property growth list divides each grow value by the property's grow_max from its property_desc config. When a property has no grow_max configured, or no config at all (which counts as empty), the screen shows meaningless figures, probably infinity or NaN, instead of a clean number. Properties without a usable grow_max should be left out of the list, just as grow_hide properties already are, so players only see growth figures that make sense.

The loop in this method walks now_total_grow, looks up the property_desc config for each key, and falls back to JsonTree.Empty when the config is missing. It skips grow_hide entries and entries whose diff between new and old total grow is not positive. It then shows old_value and new_value scaled by 10 / config.GetFloat("grow_max"). If grow_max is absent, GetFloat probably returns 0, so the division gives infinity or NaN, and ToString("F1") prints it as garbage. A missing config takes the same path, because the empty JsonTree yields the same default.

The simplest fix is to read grow_max once, after the diff check, and continue when it is not above zero. That also catches a negative value, which would show inverted figures. I then use the local in both text calls instead of looking it up twice. I put the check after the diff test, so cheaper filters run first, and before layout.AddHorizontal(), so no empty row gets created. I could instead clamp or default grow_max to 1, but that would invent a scale for the value. Skipping matches how grow_hide is already treated, and I update the leading comment to say so.

The green increase figure further down may also use grow_max or the levels gained, and it still needs a look to confirm it reads the same value. A test should check three things: a property with grow_max 0 or missing produces no row, a property with no config produces no row, and a property with grow_max 2 and value 0.5 still shows 2.5.